The form code carries leftover noise that makes it harder to read and maintain. A resource image goes through a redundant cast before it is added to the file image list. The list view columns are built through a throwaway local alias that is then set to null. Related designer files convert font charsets from a string. The code should read as plain, idiomatic C#, with no change to icons, column names, widths or saved-settings behaviour.

Today, when an extension has no icon, the code adds My.Resources.files.blank to ilFiles with an explicit System.Drawing.Image cast. That resource probably already returns an image type, so the cast does nothing. I still need to confirm the property's declared type so that Images.Add(string, Image) keeps resolving to the same overload. The surrounding try/catch, which lets the item be added without an icon, stays as it is. Further on, a local listView is pointed at lvFiles, used to add the six columns and then nulled. That is a With-block habit. Nulling a local here has no effect, so I will call lvFiles.Columns.Add directly.

I am keeping the column keys, header texts, width variables and Tag values exactly as they are. The comment warns that SaveUISettings looks columns up by the Col_ keys, so renaming any of them would break saving. I am not pulling the columns out into a loop or a table. Six explicit calls keep the mapping to the keys easy to check against SaveUISettings.

Other files get the same kind of cleanup. The designer fonts change from Conversions.ToByte("0") to a plain byte literal, and a doc comment now names mMain. A test, or a manual check, should confirm that lvFiles still ends up with the six columns in the same order, with the same keys, Tags and widths taken from the settings. It should also confirm that unknown extensions still get the blank icon and that saving settings still round-trips.